This actions file in the diagram extensions project fails to build. Two of its using directives name classes rather than namespaces, and C# rejects that. The file should compile again, and the licence-access and resource-access members it uses should resolve without changing how the action behaves.

The file currently has `using Elrevia.Together.InternalAPI.License.LicenseManagerAccess` and `using Elrevia.Together.OpenAPI3.Resources.ResourcesAccess`. Both last segments are probably static classes, not namespaces. A plain using directive only accepts namespaces, so the compiler errors out and every reference that relies on those imports stays unresolved. I handle the two cases differently, based on how the code probably refers to them. Calls are probably written as `LicenseManagerAccess.Something`, so importing the enclosing `Elrevia.Together.InternalAPI.License` namespace is enough and the class name stays visible at the call site. Resource strings are probably used unqualified, so `using static` on `ResourcesAccess` brings its members into scope without rewriting each usage. I could qualify every reference by hand or add aliases, but that touches much more code than the header.

I still need to check whether `using static` causes any name clash with members of the action base classes or the other imported namespaces. Class members take precedence over static imports, so a resource lookup could silently resolve to something else. The real check is that the project builds and the action's menu text and licence gating resolve to the same members as before.